Exporting schema components from a configuration to a receiver starts a document but never ends it. Receivers that wait for the end of the document, such as serializers or tree builders, may leave their output incomplete. The export should close the document it opens.

When `exportComponents` is handed a destination, it probably issues `startDocument` and streams the components but never calls `endDocument`. A receiver that flushes or finalises on end-of-document is then left half-done. The cleanest fix is in the exporting method itself, since it opened the document and should close it. Making every caller add its own `endDocument` would scatter the same obligation around. It would also break for any caller that doesn't know the export opened a document. I still need to check the existing callers, such as the command-line `-export` path, so that none of them now ends the document a second time.

The test needs only a receiver that records the event. A `Sink` subclass fits, because it discards everything else. I build it from the configuration's `makePipelineConfiguration()`, override `endDocument` to set a flag, and call `exportComponents` on a configuration from the test helper. The test then checks that the flag is set. This fixes the contract without depending on the content of the export.